Every time the snap-in reads Group Policy editor information from a data object, it leaks one COM reference on that object. Over a long GPMC session this keeps the data object alive and the counts never balance. The read should release every reference it acquires, including when the query for IGPEInformation fails.

The code calls Marshal.GetIUnknownForObject(dataObject) inline, as the argument to Marshal.QueryInterface, so the IUnknown pointer it returns is never stored. That call adds a reference. The finally block releases only pGpeInfo, the pointer from QueryInterface. The IUnknown reference is therefore never released, on success and on failure alike. The comment in the finally block even says that only the QueryInterface pointer is released.

I'll move the GetIUnknownForObject call ahead of the try and store the result in a local. The finally block can then release it unconditionally. pGpeInfo stays behind its IntPtr.Zero check, because a failed QueryInterface leaves it at zero. I'd rather not wrap the call inside the try, since then the finally block would need a zero check of its own. The wrapper from GetObjectForIUnknown keeps its own reference, so releasing both raw pointers does not disturb it. The comment needs updating to match. A test should check that the reference count on a mock data object returns to its starting value after one read, both when the object exposes IGPEInformation and when it does not.